Two faults in the ESI info list. Clearing the product filter zeroes the ID on the product object itself, which may also be used elsewhere. Creating a new modification takes the filter's product, not the selected row's, so without a filter it gets an empty product. Both must use the right product.

Today refProduct_EventDelClick clears the filter by setting this.Product.ID to 0 and refreshing. That mutates whatever ClassProduct instance was picked. That object is probably also held by the product reference control, other rows or other forms, so its ID is lost there too. Replacing this.Product with a new ClassProduct gives RefreshTable the same ID 0, so it still drops the filter, and the original product is left untouched. I'll update the comment to say this.

The new-modification handler builds the ESI from this.Product. Once the filter is cleared, that product is empty, and EsiInfoGetMaxVersion would be asked about ID 0. The row the user is on already carries its product, so I take the product from grid.CurrentRow.DataBoundItem and compute the next version from its ID. It still needs a look whether this handler can fire with no current row. A test should show two things. Clearing the filter keeps the original product's ID, and a new modification made without a filter takes the selected row's product and its max version plus one.